The Crystal Reports module reports success even when Export throws, and it stops in the debugger unconditionally. Two parameter-handling paths are also wrong: an off-by-one index read, and a duplicate-key failure. Callers need a correct result from export, and parameters need to apply without errors.

In the export method, the catch block sends the exception to VerweisManager and then calls Debugger.Break() unconditionally. Control then falls through to return true. The existing comment admits this, so callers can never tell that an export failed. I want the catch to return false. The break should only happen when Debugger.IsAttached, so a process with no debugger attached is not disrupted. The comment should then describe the false result. Callers that ignore the result are not affected. Any that branch on it probably need a look, since they will now see false on a thrown export.

In the parameter loop, for parTyp 3 the guard is vals.Count >= 3 but the code reads vals[3]. That index is out of range when Count is exactly 3, so the element to read is vals[2]. In the range branch, iEvalProtektion.Add(i, p.name) throws if index i is already present. Writing through the indexer replaces the entry instead. Tests should cover three things: a forced export exception returns false, a three-value parTyp 3 parameter picks the third value, and a repeated range entry for the same index does not throw.